When no idle controller is assigned, the calm bones and hips are reset to rest by a separate block that repeats the blending loop. It is hard to follow, and the comment does not explain why the bones go fully to rest in that case. I want one path that behaves exactly as before and a comment that explains the no-controller case.

Right now `_calm` moves toward 1 while either arm runs a routine and back toward 0 otherwise. With an `idleController`, the code blends each entry in `_calmBones` toward `_calmRest[i]`, and `_hips` toward `_hipsRest`, by `Mathf.SmoothStep(0f, 1f, _calm)`. Without one, a second block writes the rest rotations and the rest hip position directly every frame. The second block exists because nothing else rewrites those bones each frame when there is no idle controller. Leaving them untouched would let offsets pile up, and the gait would not add up.

I fold both cases into one computed weight. It is the smoothstep of `_calm` when an idle controller exists and 1 when it does not. The existing loop then runs whenever that weight is above 0. The rotation blend probably interpolates toward the rest rotation, and the hips use `Vector3.Lerp`. At a weight of 1 both land on the rest values, so the no-controller path should still snap fully to rest. I should confirm that the rotation blend really returns the target at t = 1. With a controller and `_calm` at 0, the weight is 0 and nothing is written, the same as before. A test should check two things. With no controller, bones and hips equal their rest values after one update. With a controller, no bones are touched while idle and not busy.